The dispose path for the virtual microphone wrapper passes its native pointers to NativeMethods.Delete through explicit (void*) casts. Those casts add noise and match no convention. The call sites should read cleanly, with the same native cleanup behaviour, consistent with the other wrappers.

When `pImpl` is non-null, the cleanup calls `DestroyVirtualMicrophone`. It then hands `pImpl` and `pEventsHandler` to `NativeMethods.Delete`, each with its `sizeof`, and nulls both fields. Both pointers are wrapped in `(void*)` casts. Those casts do nothing. In C#, any unmanaged pointer type converts implicitly to `void*`, so the compiler already produces the same call without them. The same redundant pattern appears in the other wrappers' disposal code, in the exception_ptr helpers, in the marshal context and in the `fte` deallocation helpers. I am dropping it everywhere together so the codebase stays uniform.

I am not adding overloads or a generic helper. That would change the native surface for no gain. The plain implicit conversion is enough. Order of destruction, the size arguments and the null checks stay exactly as they are. Nothing observable changes. A build is the real check. An existing dispose test should still show both pointers freed once and reset to null.